In the answer check of the exam screen, the local list that holds the accepted translations is named `vocabularies`. It actually holds individual `Vocable` items, so the name misleads anyone reading the check. Rename it so it says what it holds, and keep the check working exactly as it does now.

The check trims and lowercases the typed answer. It then picks either `ToVocables` or `FromVocables` from `part.FromVocabulary` based on `exam.RegularDirection`, and picks the matching gender the same way. It returns true if any term, lowercased, equals the answer and the selected gender item is the expected gender. The list goes into a variable called `vocabularies`, but `Vocabulary` is a separate type in this code that owns these lists, so the name suggests the wrong level. I'm renaming it to `vocables` at its declaration, in both direction branches, and in the `foreach`. Nothing else in the method uses it.

This is a naming cleanup alongside similar renames elsewhere, such as the misspelled flag in `SearchSound` and the downloaded page string in the Seznam downloader. I'm leaving the logic alone on purpose, including the reference comparison of `comboBoxGender.SelectedItem` with `gender`. Since the method's behaviour stays the same, a new test isn't needed. A build will confirm that no reference to the old name is left.